The font class used by form fields is switching to a different member for reaching its underlying PDF font object, but the form field code (text boxes, radio buttons, list-style fields and the shared field base) still reads the font's name, base font and object number through the old accessor. Every place that writes a field's font into the PDF should go through the new member, so the font name in the /DA "Tf" operator, the /DR font resource entry and the reported field font info all come from the same place. Otherwise appearance streams and default resources could disagree, or the forms code won't build.

Right now the field code reaches the underlying font through FontObject everywhere it needs font details. The field-info path reads FontObject.BaseFont together with the appearance's size and geometry. GetContentAppearanceString builds "/" plus FontObject.Name and swaps a "0 Tf" for the real size. The appearance builders write "/{name} {size} Tf" from FontObject.Name. The /DA and /DR writer looks up the document's AppearanceFonts by FontObject.Name. Another writer picks an object number, using font.ObjectNumber when the font's exact type is PDFFont and FontObject.ObjectNumber for any subclass.

The font class now exposes that underlying object as pdfFont, so each of these reads has to move to it. I'm keeping the same properties (Name, BaseFont, ObjectNumber), and only the member they are read through changes. That way the PDF output should stay as it is.

One related file builds its Tf operator from font.GetObjectIdentifier() instead. I'm switching that to font.pdfFont.Name too. The size substitution in GetContentAppearanceString only works if the "/name 0 Tf" string it searches for is spelled exactly like the one the builders write. The /DR entries also have to use the same resource name the content stream references. Having a single source for the name is the point, and adding a helper wouldn't buy anything over reading the member directly.

The exact-type check stays unchanged. A plain PDFFont keeps its own ObjectNumber (or ObjectID in the other file), and subclasses keep pointing at the wrapped object's number. In the /DR line, though, the name always comes from pdfFont.Name while the number comes from the font itself for a plain PDFFont. That pairing existed before with FontObject and I'm not altering it. Null handling is also unchanged. GetContentAppearanceString guards appearance.Font Is Nothing but not the inner member, and the other sites guard neither, so a font without a resolved pdfFont would probably fail the same way FontObject would have. It's worth confirming that the font class always populates pdfFont before these writers run.

I still need to look elsewhere: any other field types, the annotation or widget code, and the document's AppearanceFonts registration. If any of them still use FontObject or GetObjectIdentifier for the same purpose, the names written into the AcroForm resources could drift from the ones in field /DA strings. The other forms files I know about (the AcroForm /DR builder with its defaultFont, the radio-style item info and the list appearance code) get the same switch. A project-wide search for FontObject should come up empty afterwards, unless another member is deliberately left on it.

A test should create a text field with both a plain PDFFont and a subclassed font. It should check that the /DA string contains "/<name> <size> Tf" with the same name that appears under /DR /Font, and that the referenced object number is the font's own for the plain case and the inner object's for the subclass. It should also pin that GetContentAppearanceString still replaces the "0 Tf" size when SizeUpdated is set and returns the default appearance when the size is zero or less. Finally, the reported field info should carry the expected base font name.